Several story beats in the scene setup have nothing to fire them. On the fifth night the visitor ends his walk at the head of the balcony stairs rather than going off down them, so afterwards he still seems to be lurking there. While hunting he has nothing that makes him force the shut door. Some things that should happen on the third, sixth and eighth nights never happen. On the third night, walking into a trail other than the lake's gives no "wrong way" hint. On the sixth night, the stairs do not turn the player back before the food and the report are done, and the ambience does not drop when going down afterwards. On the eighth night, the cultist's run on the stairs has no footsteps, heartbeat, ambience change or stair blocker, and the crowd does not follow. All of these beats should work.

At the moment the fifth-night visitor's last waypoint, waypoint2, is a marker called StairsTop on the balcony's south-west corner, up plus (-4.5, 0, -4.5). The VisitorGoneTrigger that calls Seq5CultistGone sits at that same corner. So "gone" really means "standing at the head of the stairs". The story says he goes off down the stairs into the woods. I want his final waypoint and the gone trigger moved down to ground level, around (88, 0, 93) and (89, 1.5, 93), past the stairs' foot. Area 1 ("where he comes from") then needs a second box around where he goes off to, so the area tracking still has somewhere to put him. I would sooner add a second area-1 entry than invent a new area number, because the loop already accepts repeated indices, as area 3 does.

The tower component already seems to have a number of hooks that the builder never wires up: CultistOpenDoor, Seq3WrongTrailSub, Seq6BlockerSub, AmbToNegative16, HeartBeatAndNoAmb, HeartBeatStopAndAmb, Seq8RunSub, DisableStairBlocker, CrowdMoveToPlayer, and cultistSeq8.StartStairsFootsteps. The fields seq3TrailBlockers, seq6DownstairsBlocker, seq6TriggerAmbDown, seq8TriggerCulsistRunningSounds, seq8TriggerCulsistDownstairsSounds and seq8TriggerStopFromGoingUp probably expect GameObjects that the night logic switches on when needed. I'll create those zones switched off with Off(...), so each night enables them itself, just as the existing triggers do. A few zones have no field to hang on. These are the visitor at the door, the cultist on the stairs, and the cultist at the shed. I'll leave those always on. They key on the visitor or the intruder, and those objects only move during their own sequences, so that should do no harm. I should check that CultistOpenDoor does nothing when the door is already open.

On the third night I'll add an EastTrail marker, around (114, 0, 86), with the wrong-trail zone on it. On the sixth night the blocker goes near the head of the stairs and the ambience zone near the wood store. There is a risk here: the blocker at up plus (-4, 1.5, -4) overlaps the StairsHead marker. Whatever turns it off once the food and the report are done still needs checking on the tower side. On the eighth night, stairsFoot is now shared by three zones: the grass footsteps, the downstairs relief, and the player blocker. The grass footsteps and the downstairs relief both key on the intruder and the blocker on the player, and that is fine. The stairs zone is a tall box from the foot to the top, so it catches his run up. The crowd gets a follow trigger between TrailBend and TrailDown, added to seq8 with once set to true.

For the comments, I'll update the visitor's route to say he goes into the woods. I'll also note the new StairsFoot marker, which tests need so they can stand the player at the bottom.

Tests should pin down these things. After the fifth night, standing at StairsFoot and looking at StairsHead must not set seq5JumpscareHaunting. That proves he left, and that the stairs-foot look trigger does not misfire. Moving to EastTrail on the third night prints the Seq3WrongTrail subtitle. Moving to StairsHead before eating prints Seq6Hungry. After both tasks, walking to WoodStore leaves the mixer's Ambience at -16.

One knock-on effect is that the existing fifth-night test re-enters the cabin via the door after the new stair excursion. It needs to walk back in with a W hold rather than re-click the door. The eighth-night chase tests should still pass, but I'll check that the stair blocker does not trap the player before DisableStairBlocker fires at the shed.